The main menu starts each game variant by passing a bare number to the room-join call: 0 for classic, 1 for single joker, up to 8 for the VIP tables. The same numbers are repeated in the game scene, card dealer, player seats and private-table code, so nothing ties a button to its mode except matching digits by hand. It is easy to send a player to the wrong variant, and the VIP "Joker" button's mode is not obvious. The menu should name the mode each button starts, and every button should still join the same room as today.

Right now each menu handler such as BtnFindGame, BtnRoyal or BtnVIPJoker wraps JoinGameRoom in ConnectionQuery.instance.CheckConnection and passes a literal from 0 to 8. Those values match what Game reads from gameRoomType: 2 and 6 set joker cards from the server message, 4 and 8 get the Ace/King/Four/Seven joker ranks, 1 marks the local player's third card, 7 and 8 hide the see-cards button, and 9 is the private table. Nothing in the menu says which number means which mode, so the mapping lives only in people's heads.

I'm giving each value a name on GameRoomType (CLASSIC, SINGLE_JOKER, PACKING_JOKER, ROYAL, AK47, MUFLIS, HUKAM, VIP_CLASSIC, VIP_AK47, PRIVATE) and using those names in the menu and in the matching checks in Game, CardDealer, PlayerSpot and PrivateTableUI. The values must stay the same integers. Game still indexes Constants.GAME_MODE and a child transform with gameRoomType and compares it with >= and <= for the PACKING_JOKER to HUKAM range, so these are probably plain int constants rather than an enum that would need casts at each index. A new enum would also change the signature of JoinGameRoom, and its body still needs a look before I depend on that. BtnVIPJoker sends 8. Game treats 8 like AK47, with the same joker ranks, so the name for it is VIP_AK47 and not something that matches the button label. Its behavior stays the same. PrivateTableUI still puts the string "9" in the join info, and I leave it as it is here.

Since this is only renaming, a test should check that every menu button still reaches JoinGameRoom with the same number as before: CLASSIC 0 through VIP_AK47 8, with PRIVATE at 9. It should also check that the range check in SetupGame still covers exactly 2 through 6.